The recipient-classification code that builds the To, CC and BCC name strings casts the recipient's type to int before each comparison, which is redundant and clutters the checks. The checks should read cleanly with no change in which names end up where.

For each recipient whose lowercased address entry type matches the value from StringTable.CachedString277 (its meaning is unclear to me), the loop compares recipient.Type against the integer values of olTo, olCC and olBCC. It then appends the entry name into xTo, xCC or xBcc using the format from CachedString278. The left-hand side is wrapped in an (int) cast in all three checks. The Outlook Recipient.Type property is probably already an int, so that cast does nothing and only adds noise.

I'll drop the cast on recipient.Type and keep the (int) cast on the enum members, since the enum side does need converting to compare against an int. That is the smallest edit, and the comparisons work exactly as before. I'm leaving the repeated ifs alone rather than restructuring them into a switch. A test should confirm that To, CC and BCC recipients of the matching address type still land in the right string.